Several gadget and meta-render classes under ElviRa.Web.Gadgets and ElviRa.Web.MetaRender build their button click handlers, key-press and change handlers by calling ScriptSite.FormatScript by its bare name. Those bare references are fragile: any nearer symbol called ScriptSite, in an inner namespace or a base class, would capture them and break the build or bind to the wrong thing. Every one of these call sites should keep reaching the shared ElviRa.Web script helper without ambiguity. The rendered scripts must not change, so the context builder's Delete, Submit and Cancel buttons and its name box behave exactly as they do today.

Right now the context builder's gadget wires its Delete, OK and Cancel buttons and the name box's onkeypress through ScriptSite.FormatScript. It passes strings like "V1Next.Gadgets.ContextBuilder.Delete(#)" along with the gadget ID, and the helper fills the # placeholders. The name ScriptSite is resolved by walking outward from ElviRa.Web.Gadgets. That works only while nothing closer uses that name. Once something in an inner scope does, the lookup stops there and these calls either fail to compile or bind to the wrong type. The same pattern appears in the ConfigureInnovations, ConfigureSmtp and ConfigureQuickActions renderers in ElviRa.Web.MetaRender, so the fix has to cover them all.

I'll write Web.ScriptSite. From inside ElviRa.Web.Gadgets or ElviRa.Web.MetaRender, the identifier Web resolves outward to ElviRa.Web, which points the call at the intended helper. It is shorter than global::ElviRa.Web.ScriptSite and reads the same in every file. A using alias would have to be added to each file, and renaming whatever else is called ScriptSite is a larger change. The one catch is that if anything named Web ever sits in a nearer scope, this qualifier would be captured the same way, so I should check that no such type, member or namespace exists in these namespaces.

Only the qualifier changes. The script strings, the # placeholders and the arguments (ID, StableKey, sectionId, the hashtable, the box IDs) all stay as they are, so the generated markup should be identical. I still need to search the whole project for remaining bare ScriptSite references in these namespaces, since some were probably missed. A test should confirm the project compiles, and that a rendered context builder still emits the same Delete, Submit and Cancel handlers with the gadget ID substituted, and the same SubmitOnKeyPress handler.